The FTP connection dialog no longer builds against the current cloud provider contracts. The shared contracts have been revised. The mode that tells the dialog whether it is creating or editing a connection now lives in its own contract area. The connection-test stop reasons have been renamed. Import providers now decide whether they can take a dropped data object through a different check. The dialog needs to follow these contracts so it compiles again and keeps working as before: the right title in create mode, automatic naming only when creating, correct test-result messages, and drag-and-drop import of connections.

Today the dialog compares `mHost.GetEditor()` against `ProjectHostContextMode.Create` in two places. One sets the "Create FTP Connection" title. The other is the guard in `UpdateName`, which returns early unless we are creating. The test-connection handler switches on `CloudConnectionTestingStopReason` using `Succeeded`, `Failed` and `Cancelled`, and any other value throws. The drag-over and drop handlers look for an importer by calling `CanImportFromDataObject` with a `CanImportFromDataObjectContext` that wraps `e.Data`. All of these refer to contract names that have changed, so this file is broken until it is brought in line.

The fix is mostly mechanical. The editor mode enum now lives under `JalvaDor.Contracts.Cloud.Provider.UI.EditOrCreateConnection` as `EditOrCreateConnectionMode`, so I import that namespace and compare against its `Create` member. The stop reasons become `Success`, `Failure` and `Cancel`, and each maps to the same message or no-op as before. The behaviour stays identical, including the `default` branch that throws. I could try to keep the old names through aliases or a shim in this file, but that would just hide the contract change. The point is to adopt the new surface directly.

For importers, the new check is `IsDataObjectSupported(e.Data, out _)`. It takes the data object directly and returns something through an out parameter. I discard that value for now, because both handlers only need the boolean to pick the first matching provider. That could change if the out value later carries information `ImportFromDataObject` needs. Both handlers must use the same predicate so that drag-over feedback and the actual drop agree on which provider is chosen. `ImportFromDataObject(parameters)` itself appears unchanged here, but I still need to check that its parameter type did not move along with the rest.

Other consumers of these contracts, such as other provider UIs and the host that implements `GetEditor`, probably need the same renames. I'll search for the old enum and member names across the solution. Tests should confirm three things. In create mode the title is set and `UpdateName` proceeds, while edit mode leaves both alone. Each stop reason produces the intended message box, or none for `Cancel`. Drag-over sets `DragDropEffects.Copy` exactly when some provider reports the data as supported.